The pupitre code no longer fits with the code around it. Restoring a pupitre from a save calls a load method on the CD and floppy drive readers under a name that no longer matches theirs. Code outside the pupitre hierarchy cannot change a pupitre's boot status. Nothing on the pupitre reports which location it belongs to. Nothing turns the player's interface-size option into a reference-resolution factor or a world-space canvas scale. These gaps keep save loading, status changes from other systems and interface-size handling from working, so the pupitre needs to provide all of them.

When a pupitre loads its sub-data, it restores each drive reader by calling LoadFromSaveGame on lecteurCd and lecteurFd, provided both the sub-data and the reader exist. The readers' restore entry point is probably LoadFromSave. I still need to check both drive types, because at least one inventory class declares its own LoadFromSaveGame taking LecteurSubData. I will switch both calls to LoadFromSave and keep the null guards unchanged. SetStatus is protected virtual, yet every status change has to go through it so the drive lights refresh and local programs are notified. The alternative is for outside code to write status directly, which skips those effects. So I will make SetStatus public, and the subclass that overrides it to refresh the room lights must become public override too, or the build breaks.

The location a pupitre belongs to already sits in infos.enablingCamLoc, and the spawner sets that field. A virtual GetLinkedLocation returns it by default, and a PC subclass can override it. For the interface-size option, sizeInterfaces runs from level 0 to 4, meaning 80% to 120%. The modifier is 1 / (0.8 + 0.1 × level): level 0 gives 1.25, so 1920x1080 becomes 2400x1350, and level 4 gives about 0.833. The world-space local scale is 0.001851852, roughly 1/540 (one unit per 540 pixels of a 1080-pixel canvas), divided by that modifier. A bigger reference resolution then gets a smaller scale, and the screen keeps its physical size.

A test should check both helpers at levels 0, 2 and 4. At level 2 the modifier should be 1 and the scale 0.001851852, and modifier times scale should stay constant at every level. A second test should show that loading sub-data whose drive entries are null leaves the readers untouched. Callers that still use the old SetStatus access or the old method names need a look.